A user bookmark carries its server, times, severity and state, but none of the comments people have left on it. Users cannot read a bookmark's discussion from the client. Each bookmark should expose its comments and keep them current as the server sends newer data for the same bookmark.

Today UserBookmark is built from a Server. Its update method copies fields such as UpdateTime, Severity and State from a later copy of the same bookmark. Nothing holds the comments, so any comment data on the incoming bookmark is dropped. I want a Comments list typed directly as Quanelin.DomainResources.BookmarkComment. That follows how the archive track work elsewhere keeps the server's own object (DomainTrack) rather than adding a wrapper type. I'll give it a private setter so only the class replaces it.

Edge cases. The constructor should start with an empty list so callers never see null before the first update. Update then assigns bookmark.Comments wholesale instead of merging, because the later data is authoritative. If the incoming list can be null, that would overwrite the empty list, which still needs a look. Comments also raises no change notification, unlike State with SetProperty, so bound views may need that later. A test should pin down that a new bookmark has an empty, non-null list, and that an update replaces it with the incoming comments.